Callbacks that handle service responses decide success by comparing `RtnCode` against a hard-coded "0000" string, and this literal is repeated across many files. Success checks should rely on one shared definition of the success code, so they stay consistent and a change happens in one place.

In this employer view, two callbacks treat a response as successful when `response.RtnCode.Equals("0000")`. The first handles the natural-person registration query and casts to `zrrxxcxresponse`. The second casts to `zrrjcxxbbdjResponse`. The same literal appears in response classes' `document2Field` and in the declaration-submit callback elsewhere. The code's own comment says "0000" marks success, so the meaning lives only in a comment and a repeated magic string. I'll compare against `Res_RtnCode.SUCCESS` everywhere instead of wrapping the check in a helper per file. It keeps the `Equals` call shape and reads as intent.

I'm assuming `SUCCESS` holds "0000" and that `Res_RtnCode` is reachable from all three namespaces. Behaviour should not change. A null `RtnCode` would still throw on `Equals`, exactly as it does today. A test should confirm that "0000" still takes the success branch and that other codes take the failure path.